The draft's "modified" label shows only the time when a draft saved late on the last day of a month is viewed early the next day. The label should show the date whenever the draft is from an earlier calendar day, including across month and year boundaries.

The current code computes dayDifference as the whole days in `now - date` plus `now.Day - date.Day`. This works within one month, where 23:00 to 01:00 the next day gives 0 + 1 = 1. Across a month boundary the day-of-month term goes negative. From the 31st to the 1st it is 1 - 31, so dayDifference comes out below zero and only the time is shown. Even inside a month the sum double-counts. A draft from the 1st at 10:00 viewed on the 4th at 09:00 gives 2 + 3 = 5 instead of 3, which skews the "seven or more whole days" branch.

I'll take the `.Days` of `now.Date - date.Date`. That is the real calendar-day count, so it is 0 for the same day and 1 for yesterday regardless of the month. The comment needs rewording to match. I should check that `Modified` is in the same time kind as `DateTime.Now`. Tests should cover the same day, the month and year rollovers, and the boundary between 6 and 7 days.